Game scripts and the scene tests find out the current scene and switch scenes through a small project-specific helper, `SceneManagement`, instead of Unity's own scene API. That makes the code read unlike ordinary Unity code, and it ties the scripts to a wrapper that the real engine does not provide. I want the menu, level-select and test host code to use Unity's standard `SceneManager` for reading the active scene's name and loading scenes. Behaviour must not change: the escape key, comic panel, tutorial flow and level loading must behave as they do now, and every existing scene test must still pass.

Today every scene question goes through `SceneManagement.Name` and every switch through `SceneManagement.Load`. `LevelSelectManager` uses the name three times: to hide the `m_NormalLook` objects outside LevelSelect, to show the comic panel only for Level1 picked from LevelSelect, and to reveal `m_CompletedLevel` outside LevelSelect. It also calls the helper to return to Menu on Escape. `MenuCanvasManager` uses it for the play and credits buttons. The test `Host` reads the name in `SwitchScene` and `Print`, and the tests assert against it after most `Run` calls. I can see no reason for the wrapper beyond abstraction. The standard calls are `SceneManager.GetActiveScene().name` and `SceneManager.LoadScene`.

I could keep `SceneManagement` as a thin forwarder to `SceneManager`. The code itself invites that. But then there would be two ways to ask the same question, and the wrapper would stay the one piece that only this project understands. Replacing every call site directly is a mechanical change. Each file that uses it needs `using UnityEngine.SceneManagement;`, and I have to check that no call sites remain in the files I am not editing right now. Once nothing references the old helper, it can probably go away.

The subtle point is timing. In the real engine, `LoadScene` takes effect on a later frame. The tests, though, assert the new active scene name straight after `Run`, for example expecting "LevelSelect" right after `MenuCanvasManager.PlayButton`. `Host.SwitchScene` also compares the active name against `m_Scene` to decide whether to toggle objects. So whatever the test environment provides for `SceneManager` has to report the requested scene by the time `Run` returns. That part still needs a look in the test host. The comparisons themselves have to keep their exact sense: the `!=` checks in `OnEnable` and the completed-level path, and the `==` check guarding the comic panel.

The existing tests should pin down the behaviour unchanged. Picking Level1 from LevelSelect shows `ComicPanel` and stays in LevelSelect. A locked Level3 does not load, while Level2 after `RateUsOverTake` does, and `NormalLook2` is shown again. Escape from LevelSelect lands in Menu without quitting. Play records `PowerUp.m_PlayPressedTime` and opens LevelSelect. Credits opens Credits. `LoadTutorial` first only hides the open `TutorialPanel` and stays in Menu, then loads Level0 on the second call. I'll switch those assertions to `SceneManager.GetActiveScene().name` so the tests check the same API the game uses.